When a bound row that implements IEditableObject is committed, the grid suppresses its own reaction to the list's change notice only for new records. For existing records, the notice raised by EndEdit is probably handled again by the grid. That can cause redundant refreshes or position changes during an update. Committing an edited existing row should behave like committing a new one.

Right now, when the data row is an IEditableObject, the code calls row.JNSBF.a().h() before EndEdit and row.JNSBF.a().i() in the finally block, but only when isNewRecord is true. The pairing exists so that the list's own notification of the commit is not followed while EndEdit runs, and the finally block keeps the pair balanced if EndEdit throws. Existing records skip both calls, so their commit notice is processed like any outside change. I take that to be the source of the unwanted behaviour. Names like h and i are unclear, so I am going by the comment.

The fix is to drop the isNewRecord condition on both sides, so the calls always happen in pairs. I keep the braces and the try/finally structure, and I update the comment. A test should commit an edited existing row whose EndEdit raises ListChanged and check that the grid does not re-handle it. A second test should make EndEdit throw and check that i() still runs, so that suppression is not left switched on. I should also check whether anything else relies on isNewRecord and might now be unused, and how h()/i() behave when nested, because other paths may already call them.